The UI test robot's WhenOpen step fires as soon as the newest visible window has the right type, even when that window was already open before the step was queued. This breaks repeated dialogs. When a test picks a service twice in a row from the same kind of picker, the second step can act on a picker that is still on screen from the first pick, or on some other old form. I want a queued step to act only on a window that opens after the step is queued.

Right now Robot keeps its pending steps as pairs of a form type and an action. On each watcher tick the first step is checked against the newest visible form. If that form is an instance of the step's type, the step is removed, the timer is stopped and re-armed, and the action runs. Nothing records when the step was queued. So any already-open window of a matching type counts as "opened". That is exactly wrong for tests that queue a step and then click something meant to open a fresh dialog. An example is calling a picker-driven helper twice back to back. If the earlier picker is still the newest visible window of that type, the step fires early on the wrong instance.

My fix is to take a snapshot of Application.OpenForms at the moment WhenOpen is called and store it with the step. The tick check then also requires that the target is not in that snapshot. I use a Tuple of the type, the Form array and the action rather than adding a separate structure. The Finish error message then reads the type through Item1. I considered comparing form counts instead, but counts go wrong when one form closes and another opens. Identity against a snapshot is the exact test for "opened after this call".

The edge case is a step queued while its target is already open, which some test may have relied on. After this change that step waits, and Finish's assertion reports it as never opened. Existing WhenOpen callers probably queue the step before the triggering click, so they should be unaffected, but that still needs a look. A test should queue two picker steps of the same type in sequence and check that each acts on its own new picker. The service-picking flow in the daily-work tests covers this.